When a player's tower sits on a crisis square before reaching twelve squares and the crisis card is answered wrong, the tower is dismantled and sent back to base. But it remains in the turn's list of active towers, so the game's state does not match what the board shows. Once the tower is removed, it should no longer count as active, and the turn should still pass to the other player.

In Turno, when the crisis card is answered wrong, the code reaches the branch where extra == -99. That branch calls torre.DesmontarTorre(), sets aplicaMovimento to false and shows the "ERROU A CARTA DE CRISE" message. It never removes the tower from torresAtivas. The pieces go back to base, but the tower object is still listed as active. Later logic that walks torresAtivas would then treat a dismantled tower as if it were still on the board. The smallest fix is to remove the tower from torresAtivas right after dismantling it, in that same branch. Hooking this into DesmontarTorre itself would change that method for every caller, and some callers may handle the list themselves, so those still need a look first.

The test sets up a tower for the current player on position 0 and rolls 6 and 5. It clicks dado2 and the tower, then answers false. It waits until the current colour becomes the other player. Then it checks that the first two positions of the current player (vez) are -1, meaning both are at base. It also asserts that torresAtivas no longer contains the tower.